The state-wise report opened with a list of state numbers in P_TPROD1 lays out its grid, but the quantity and amount columns come out blank. The product-number array is also sized one slot larger than the p_d products it holds, leaving an empty trailing entry. Every state row should show its formatted quantity and amount values, and the product list should hold exactly p_d entries.

Each grid cell is written only when `IsDBNull(Not CBool(Format(...)))` is true. That test wraps a Boolean in IsDBNull, which is never DBNull, so the condition is always False and `set_TextMatrix` is never reached for `pr1` or `am1`. The intent is clearly "write the value unless it is null", so I flip it to `Not IsDBNull(Format(Val(pr1), "########0.00"))` and drop the CBool of a formatted number string. Because Format returns a string, the check now always passes and the formatted value is always written, with zero showing as 0.00, which is what the report wants.

`pnoarray` is declared `0 To p_d`, but it should hold p_d product numbers. The extra slot stays empty, and any later loop over it to its upper bound probably handles a blank product. I size it `0 To p_d - 1` and leave `quantity` and `amount` at `0 To p_d`, since I haven't confirmed how they are indexed. I still need to check that every write to `pnoarray` stays below p_d. A test should confirm nonzero and zero values both appear in the grid, and that no blank product entry is produced.